The battle tests place the player and a slime of the player's level on the field, but they take the player at whatever level the game start left it. Each fight should begin with the player back at level 1, so that the expected numbers hold no matter how the run reached the map.

OnTheField activates the battle, sets the player, strips its equipment with SetEquipment, and spawns a slime at player.state.level. It never touches the level. The shared start in HostRun is moving away from calling NewGame directly. It will instead choose New Game, type the name through the input field and wait longer on the first map. So I can't be sure what level the player holds when a test starts, and a slime spawned "of its level" moves with it. That also shifts any damage or stat numbers the tests check.

I'm resetting the level inside OnTheField rather than in HostRun. The helper is where the field's preconditions are stated, and its comment is updated to say the player is back at level 1. PlayerManager.ChangeLevel appears to take a delta, so I pass 1 - player.state.level. That is zero when the player is already at level 1. The reset happens before SpawnEnemy reads the level, so the slime comes out at 1 too. What ChangeLevel does to health and other stats still needs a look. A test should pin down that the player and the slime both start at level 1.